The best-practices dialog shown before an analysis carries a test-only static hook that answers it without showing it, and it hides ShowDialog with its own version. Production code should not be shaped around tests or keep shared static state. Tests should drive the real dialog the way a user does, by clicking OK. The dialog should otherwise look and behave as it does now, and its style should match the rest of the add-in.

Right now BestPracticesForm has a public static Answer delegate. When a test sets it, the form's own ShowDialog, declared with new, returns the delegate's result and the dialog never appears. That hiding only works when the call goes through a BestPracticesForm reference. The static is also shared across every test, and a test that forgets to reset it can leak into the next one. It also means tests never use the real OK and Cancel buttons, with their DialogResult values and the AcceptButton/CancelButton wiring, so those paths go untested.

I'm removing the hook and the ShowDialog override completely, so the form just inherits Form.ShowDialog, and dropping the System using that only Func needed. I don't want to swap in another seam such as an injected answerer. The tests can wait for the form to become visible, for example on Application.Idle, find the button whose Text is "OK" and call PerformClick. That puts one requirement on the form: the OK button must keep the text "OK" and DialogResult.OK, and there must be exactly one button with that text. I'm renaming the locals to okButton and cancelButton and writing GetShowNextTime with a block body to match the style used elsewhere. The checkbox still defaults to checked.

LeedAnalysisForm has the same Answer hook, so it goes too, and the test setup must stop assigning either one. A test should open the real dialog, click OK, and check that the command goes on to the analysis dialog and then to a pending analysis.